FilterableEditText has several small faults. In the non-generic field, tapping a row crashes when a custom row layout is set through ListItemResourceId and its root is not itself a TextView. When the text is completed to the first match, ItemSelected can fire twice if that match is the only exact one and the list is closed. The generic field's default rows pass a theme attribute where a style is expected, so the intended list-item text look is probably never applied. Both constructors also leave their styled attributes unrecycled. Rows should work with any layout, one selection should raise one event, and default rows should look right.

I am starting with the non-generic item click. The handler casts itemClickEventArgs.View straight to TextView. The comment above it admits that the root of the row layout must therefore be a TextView. The adapter, however, writes the text into the TextViewResourceId view inside a ListItemResourceId row. With a layout such as a LinearLayout wrapping a TextView, the cast throws.

The fix reads the text from where the adapter put it. If ListItemResourceId is set, I call FindViewById<TextView>(TextViewResourceId) on the row. Otherwise I keep the row itself, since that is the default single-TextView case. I considered always calling FindViewById. I decided against it because the default rows probably do not carry that id, so keeping the two branches is the smaller risk.

The completion path in both classes picks MatchingElements.First(), sets Text, marks HasItemSelected and raises ItemSelected. Setting Text runs OnTextChanged. When the list is closed and the new text is the one exact match, OnTextChanged already selects that item and raises the event itself, so the listener gets it twice. I don't want to change OnTextChanged, because other callers rely on that behaviour. Instead I clear HasItemSelected before assigning Text, and afterwards raise the event only if it is still false. In the generic class I set mValue in that same branch. The existing comment already notes that OnTextChanged never clears mValue for non-empty text, so when OnTextChanged has done the selecting it has set the value too. The edge case is text that matches several elements, or an open list: OnTextChanged then does not select, the flag stays false, and this code raises the single event as it did before.

The generic default TextView calls SetTextAppearance(16843679). That number is the theme attribute for list item text appearance, not a style resource, so the call probably resolves to nothing useful. I resolve it through Context.Theme.ResolveAttribute into a fresh TypedValue and pass ResourceId on. Nearby code already warns that one shared TypedValue is overwritten by every ResolveAttribute. Using a separate instance here keeps this lookup from disturbing those later ones.

Both constructors call ObtainStyledAttributes to read showListOnEmptyFocus and never recycle the TypedArray. I add a.Recycle() right after the read. Nothing else reads from it, so the order is safe.

For tests, the item-click test should set ListItemResourceId to a row layout whose root contains the TextView, and set TextViewResourceId to Android's Text1. It should then type text that filters to one row, perform a click on the first child, and assert that the picked value is the expected element. Another test should count ItemSelected raises during completion when the text is an exact single match, and expect exactly one. A check that default rows carry a non-zero text appearance would guard the theme lookup, though it is harder to assert directly.